In the salesman-wise sales report that nets out sales returns, a salesman with no returns in the date range gets a blank BalanceAmount instead of his net sales. It should equal his net amount. When a specific location is selected, the returns deducted are also taken from every location, so a salesman's balance can be reduced by returns booked at other branches. Balances should reflect only returns for the selected location, and all locations when none is selected. Until then the report's per-salesman balances can't be trusted for reconciliation or incentives.

The query sums each salesman's detail lines and left-joins a derived table named SalesReturn. That table sums TransSalesReturnDetails per LedgerNumberSalesman over the report's start and stop dates. BalanceAmount is computed as SUM(ItemNetAmount) minus SalesReturn.ReturnNetAmount. Because the join is outer, a salesman with no return rows gets NULL for ReturnNetAmount. Subtracting NULL gives NULL, so his BalanceAmount is NULL rather than his net sales. The existing comment even describes this NULL as the behaviour, so the comment has to change along with the expression.

I want the subtraction to treat a missing return as zero. The narrowest fix is to wrap SalesReturn.ReturnNetAmount in COALESCE(..., 0) inside the BalanceAmount expression only. I leave the ReturnNetAmount column itself alone, so it still comes back NULL for salesmen without returns, and any consumer that reads NULL as "no returns" keeps working. I could substitute zero in the C# code after the data is read, but doing it in SQL keeps BalanceAmount correct for whatever binds to the result set directly. ReturnNetAmount is grouped rather than summed, because the single return row repeats on every detail line. Wrapping a grouped column in COALESCE inside the select expression should still satisfy the GROUP BY. The chrDate variable hints that more than one database engine may be targeted, so I still need to check that every supported backend accepts COALESCE.

The second problem is the returns subquery's WHERE clause, which filters only on the transaction date range. When BOGlobal.LocationNumber is non-zero, the sales side is probably restricted to that location elsewhere in this method, though I should confirm that. The returns side is not restricted, so it pulls in returns from all locations. I'll add a condition on TransSalesReturnHead.LocationNumber, applied only when BOGlobal.LocationNumber is not 0, matching the convention that 0 means all locations. It goes after the date condition and before the grouping. LocationNumber is numeric, so concatenating it without quotes matches how numbers are handled elsewhere in this string building.

On edge cases: with location 0 the subquery behaves as before. When a salesman's only returns are at another location, the location filter now removes them. He then falls into the no-returns path, which makes the COALESCE fix necessary for his balance to show correctly. A salesman with returns but no sales in the range doesn't appear at all, because the report is driven from the sales side. That is unchanged and outside this task. I also need to check that TransSalesReturnHead actually has a LocationNumber column with the same meaning as the sales head's.

Nothing else should need to change, as long as the report layout doesn't special-case a NULL balance. I'll check the binding code for that, since some display path may have been working around the NULL.

A test should cover several cases. A salesman with net 1000 and returns 150 should show 850. A salesman with no returns should show ReturnNetAmount as NULL and BalanceAmount equal to his net. With a location selected, returns booked at another location must not reduce the balance. With location 0, returns from all locations are deducted. Each case should run against every database backend the project supports.